The device test helpers cannot press an on-screen button the way a touch does, or look through everything inside the page in view. Tests for the kiosk and floor display need both: tapping the settings panel, menu entries and area radio buttons, and waiting for a snackbar to appear.

The helper class in DalnoZa.Tests.Start can already wait on conditions with Until, and it exposes InView. It has no way to reach nested controls, though. The new kiosk tests need to find a Button whose Parent is a SettingsPanelCollapsed, or whose Text is "Administrator". The floor tests need the Button inside a RadioButton bound to a FloorplanAreaItemViewModel. Tests also wait for an AutoResetCountdownSnackbar or a SettingsPanelExpanded to show up somewhere on the page. So I want a recursive walk: the element itself, then its LogicalChildren through IElementController, flattened with SelectMany.

Tap then picks the first Button in that walk that matches the predicate. It calls SendClicked through IButtonController, which goes through the button's normal click path. I prefer that to executing the view model's command directly, because the tests should go through the real control. First throws if nothing matches, which is the failure I want. The walk depends on LogicalChildren; whether controls such as the radio button's inner Button show up there still needs a look.